The group equality check ignores duplicates. Two groups of the same size compare equal whenever every name in one appears somewhere in the other, so [A,A] equals [A,B]. Equality should still ignore order, but each name must occur the same number of times in both groups.

Right now Equals checks that the other instance has the same Count and then loops over this group, checking each item with ContainsValue on the other. That is a subset check plus a length match. With duplicates it gives wrong answers: [A,A] against [A,B] passes, because A is present in the other group and both have two items. The doc comment even admits this. What I want is multiset equality. The simplest way to get it is to sort both sides with StringComparer.Ordinal and compare them with SequenceEqual. A count dictionary would also work, but these groups are probably small, so sorting is clear and cheap. Ordinal matches exact string identity. I still need to confirm that ContainsValue wasn't case-insensitive, because if it was, this changes behaviour.

Since equality gets stricter, GetHashCode needs a look. It must be order-independent and consistent with the new rule, and it probably is if it only combines item hashes. The summary comment should be rewritten too. Tests should cover [A,A] vs [A,B] being unequal, [A,B] vs [B,A] being equal, [A,A,B] vs [A,B,B] being unequal, and differing counts.